The in-memory example host carries its own hashing and stream-copying code for version ids and entry contents, instead of using the helpers the module API already provides. It should rely on those shared helpers so the example stays short and consistent with the API.

Right now `InMemoryFileRepository.VersionIdOf` builds a SHA1 instance and hex-encodes the hash. The connection class has a private `Read` that copies an `IStreamSource` stream into a `MemoryStream` to get a byte array. Both duplicate what the API probably already offers: `Utils.MD5` for hashing and `GetBytes()` on the stream source. I'll make `VersionIdOf` hex-encode `Utils.MD5(bytes)`. `ComputeVersionId`, `CreateEntry` and `UpdateEntry` will call `GetBytes()` directly. Then `Read` and the now-unused `System.IO` and `System.Security.Cryptography` usings can go.

Switching the hash changes the id format from 40 hex characters to 32. Since the repository lives only in memory, no stored ids should become stale. Still, anything that compares ids or expects a length needs a look. A test should check three things. Equal bytes give equal ids. Different bytes give different ids. The id from `ComputeVersionId` matches the one the repository records when that content is committed. Empty content should also go through `GetBytes()` cleanly.